In the Wildlands panel, the handler that pulls an ooblet back from the wildlands names its parameter `obj`. That generic name tells a reader nothing about the value. It sits next to other ooblet-related locals such as `oob` and `joined`, which makes the hiding check and the entourage-join path harder to follow. The parameter should get a descriptive name. Behavior must not change.

`RetrieveOoblet` takes an `OobletStats` parameter called `obj`. The method returns early while `earning` is set. It refuses to act if the stats object is the manager's `hidingWildlandsOoblet`, and then shows an error tip built from its `NickName`. Otherwise it spawns the ooblet at the player's position and tries to add it to the entourage through `UI_HomebuddyDialog.JoinEntourage`. If the join fails, it clears `oobletInWorld` and destroys the spawned object. In that body, `obj` and `oob` look alike but mean different things: one is the stats record, the other is the spawned world object. That is easy to misread. I'll rename the parameter to `oobletStats`, which matches its type and keeps it apart from `oob`. A similar cleanup is happening elsewhere, where `num` becomes `shownSlots`.

The rename only affects the method's own body, so callers and delegate bindings should still compile. Anything that refers to parameter names by string would still need checking, though that is probably not present here. I have to replace every use, including the one in the error-tip string concatenation and the one in the null assignment. Nothing about the logic changes, including the early returns and the destroy path. The behavior to keep is this: the hiding ooblet is still rejected with its name in the message, and a failed join still leaves no orphan spawned object and a null `oobletInWorld`.